The role list search builds its filters by passing a string value where the join argument of UsSQLSearchJoin belongs, in the RoleID, RoleName and IsEnable filters. This is out of step with the rest of the BLL, which is moving to one consistent set of operator and join values. The role list filters should join with AND, like the other list searches.

The role list query wraps tb_userrole in a subselect and ends with "where 1=1". It then appends three filters through UsSQLCharTools.UsSQLSearchJoin: RoleID and RoleName use the Like operator, and IsEnable uses Equal. For the join type, each call passes UsSQLCharLType.String. That name reads like a value-type marker, not a logical connector. Across the BLL the join argument is being settled on UsSQLCharLType.And, and the old spellings are being retired. The token list makes the same String-to-And switch, and the menu search swaps na for And along with vague and equal for Like and Equal. I am probably expected to move this file the same way.

I only replace String with And in these three calls. The operators already match the unified names, so Like and Equal stay as they are. Because the query ends with "1=1", leading each filter with AND is correct. I still need to check that String is not used anywhere else in the project before it can go. A test should confirm that searching by role name returns a partial-match LIKE filter joined with AND. It should also confirm that an empty IsEnable adds no clause.